The instrument options page file imports audit, audit-event and UI-forms namespaces it probably no longer needs, while a type it does use now probably resolves from the results-handler namespace. It should depend only on what it uses, build cleanly, and leave the options pages working unchanged.

Right now this options file in CalroVex.InstrumentARUI.Options pulls in CalroVex.CommonComponents.Audit, CalroVex.CommonComponents.ResultsHandler.AuditEvents and CalroVex.InstrumentARUI.Forms. As option helpers move into their own files, such as the Hioki LCR meter and manual oscillation helpers, and dependencies are tidied across several files, I expect these three imports are no longer referenced here. Something this file still uses probably now lives in, or is reached through, CalroVex.CommonComponents.ResultsHandler, so I add that import. I still need to check which symbol that is.

I prefer adjusting the using directives over fully qualifying the few references. Qualified names would clutter the helpers, and leftover imports hide the file's real dependencies and can cause ambiguous-name errors when types with the same name exist in more than one namespace. The other files in this cleanup get the same treatment, and the microscope panel gains the same results-handler import. A clean build of the UI project is the main check. Beyond that, each options page should still show the right combo text, header and picture, and should build its panel once and reuse it.